Creating a CAPA root cause methodology through the API should work when the client sends only a name. The response should be 201 Created and carry the new id. A second methodology whose name differs only in letter case should be refused with 409 Conflict. Without this, clients can't add methodologies themselves, and near-duplicate entries build up in the list.

The test RootCausesAndMethodologiesAreKeptPerCapa seeds its methodology by writing straight to QMSDbContext, with a client-chosen Guid. That skips the create endpoint entirely, so nothing proves a client can POST to api/caparootcausemethodology with just a name. A body like that is probably turned down today. MVC implicitly treats non-nullable reference-type properties on the request model as required, so fields the client never sends fail validation. I'd rather have the validator or an explicit [Required] decide what is required than nullability. So I'm setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in AddControllers, and I'll still need to check that existing validators cover what that attribute used to enforce. The create path probably also needs a duplicate-name check that ignores case and maps to a conflict.

The test should create the methodology through the API and assert Created. It should then post the same name upper-cased and expect Conflict, which proves the comparison is case-insensitive. It reads the server-issued id from the "id" property of the response body. The rename and read steps that follow stay as they are, but now run against an entity created by the API.